When several documents are handled one after another on the same form, a document with no empties movements of its own keeps the invoice reference of the previous document. Its empties end up tied to the wrong invoice. Each document should start with a blank invoice reference.

The reference fields mvv_tiporkfat, mvv_annfat, mvv_alffat and mvv_numfat are filled only inside the loop over the rows that PDB_LetturaVuotiDocumento returns. Each row overwrites them, so after the loop they hold the last row's values. Nothing clears them beforehand. When the document has no empties rows, or the read returns False, the loop never runs and the fields keep whatever the previous document left. The save logic in CLHVEBOLL, in its Else branch, copies mvv_tiporkfat and its partners whenever mvv_tiporkfat is not blank, so that stale value is written for the wrong document.

I will clear all four fields right before the PDB_LetturaVuotiDocumento call. That way every exit path, including a failed read, starts blank. Clearing inside the save code instead would split responsibility for these public fields, and that is probably riskier. The comment in CLHVEBOLL that says these fields are never reset needs updating to match.

A test should open a document that has an invoice reference, then one without empties movements. It should check that the second save writes "" and 0.